The V6 API types (the common data, devices and exceptions namespaces, plus IxteMex.Api.V6 itself) are about to be supplied by a separately referenced assembly. Today this file resolves those names only from the default references, so it stops compiling once the assembly is brought in. The file should build against both.

Right now the file pulls in IxteMex.Api.Data.Common, IxteMex.Api.Devices and IxteMex.Api.Exceptions through plain usings, and the v60 alias points straight at IxteMex.Api.V6. When the V6 API assembly comes in under its own extern alias, types from those namespaces that live in that assembly won't be visible through the global namespace any more. References to them would then fail to resolve. I'll declare extern alias IxteMexApiV6 at the top of the file. Each existing using stays, and beside it I'll add the matching IxteMexApiV6:: import, so types from either source resolve.

The v60 alias can't stay as it is, because an alias has to name exactly one namespace. I'll requalify it through the extern alias. The v6dd and v6devices aliases stay on the global namespace for now. Whether their types actually live there still needs a look.

Other files get the same header treatment. The check is simply that the whole project compiles with the aliased reference configured. It also has to compile without ambiguous-type errors where a type name exists in both sources.